Tests that need to check what was actually written to the save slot go about it in different ways. Level-driven tests call a helper on the level-scene test utility, and the progression tests build a Save by hand and read it from the "Save0" storage key themselves. Reading back the stored save is not a level-scene concern. I want one shared, obviously named way to get the save as last written, used the same way by every test suite.

Right now LevelScene.Stored() creates a fresh Save through ScriptableObject.CreateInstance. It loads that Save from Game.Instance.Platform.Storage under "Save" plus Game.SaveSlot, passes an empty callback, and returns the result. The progression tests repeat that logic with a hard-coded "Save0". They also carry their own LoadSave wrapper around StoreManager.Load and their own Equippables loader. So there are three readers that each look a little different, and the one on LevelScene sits in a class that is mostly about building and driving scenes.

I'm moving the storage read onto a small static Stored helper with a Save() method. Call sites then read as "the stored save", and ProgressionTests can use it in place of its inline copy. The helper keeps the slot-based key, so tests that set Game.SaveSlot still read the right slot. ProgressionTests' LoadSave probably moves to TestWorld.LoadSave, and its Equippables to LevelScene.Equippables(null). I still need to check that those accept what the callers expect. Once that is done, the System and System.IO imports are no longer needed there.

The read still assumes the storage load completes synchronously, because the callback is ignored. That is unchanged. Every caller of LevelScene.Stored(), including SpecialLevelTests, CampaignTests, CampaignScreenTests, LavaClimbTests and ArcadeTests, switches to Stored.Save(), and the old method goes away. The existing assertions on Gems, Cleared, Available, highscores and the selected character are the check that behaviour did not change.